The building screen reacts to the mouse a frame late. A click made on the same frame the mouse reaches a button does not build, and a preview lingers a frame after the mouse leaves. Buttons can also show stale prices or enabled states when the screen opens. While the screen closes after a purchase, buttons keep previewing, so the preview can stay up instead of the built building. Hover, click and button state should all match the current frame.

Right now `Update` loops over every button in `stages` and trusts `lButton.isOver` to decide whether to preview and whether a "Fire1" press builds. That flag is set by the button's own `Update`, which may not have run yet this frame. So the screen acts on last frame's mouse: moving onto a button and clicking at once does nothing, and leaving a button keeps its preview one extra frame. Nothing refreshes the buttons when the screen becomes active either. Price text, grey sprites and `Disabled` reflect whatever was computed before, and the tests call `UpdateButton` by hand to work around that. Finally, during `IClose` the loop keeps running, so the button under the still-resting mouse re-previews its building while the screen fades.

I'll read `Input.mousePosition` through `Camera.main` myself each frame and ask each active button whether it contains that point, rather than leaning on script execution order. `OnEnable` will call `UpdateButton` on every non-null button. A `closing` flag will make `Update` return early. It is set at the start of `IClose` and cleared after the callback, before `SetActive(false)`, so a reopened screen still works. Tests should cover a same-frame move-and-click that builds, a disabled button that is not bought, the preview dropping the first frame the mouse leaves, and the built building showing, unpreviewed, after the screen settles closed.